The match tests walk several in-game lessons end to end, but nothing covers the bubble lesson. That lesson is opened from the world's settings, under the match-teaching toggle. A regression anywhere in it would go unnoticed: the teacher's dialogs, the single-tap bubble, or the bubble that needs two touches. I want a test that plays the bubble lesson from the world through to the point where the slide guide text appears, so the whole flow stays working.

The existing tests in MatchTests use the Serve harness with EnterWorld, Click, Enter and FramesUntil to drive lessons through the UI, such as the lyric lesson described just below. I follow the same pattern. I enter the world as a fresh user (pupil32, probably unused by other tests so its novice state starts clean), open UI_World/m_SetBtn, switch to the second toggle in UI_GameSetting, and click m_MatchTeach/Bubble. Then I wait until UI_NoviceTeach is showing with its m_Dialog. The lesson is step-driven, so clicking blindly risks racing the teacher. Before each bubble tap I wait on NoviceTeachLogic.Instance.CurrentStep reaching OsuOneClickReachP, then OsuMultiClickReachPFirst, then OsuMultiClickReachPSecond, using a small lambda so each wait reads as the step name.

The bubble paths go through the cloned osu prefab, at index 0 for the single bubble and index 1 for the two-touch bubble, which gets tapped twice. I keep the path as a format string so the hierarchy is written once. I could have asserted on steps all the way to the end. Instead, the test ends by waiting for the screen to show the localized text from SystemTips.GetTipsContent("Guide_NTOsu_SlideOneSlide"). That pins down what the player actually sees rather than an internal step, and it checks that the dialog clicks after the last tap advance correctly.